Two behaviours of the game library are wrong and untested. When the A/B test for not fetching the next interstitial while coins are dropping serves the ON value, the game ends up with that behaviour switched off instead of on. Separately, a metric or revenue event whose additional data is too long is supposed to be discarded, but it is still sent on. Both should work as intended, and the library-level test should cover them so that A/B results and analytics reflect what players actually got.

The library test currently checks only the short-session A/B value after calling Update_Short_Session_AB_Values on the ABTest object. Nothing exercises Update_Dont_Get_Next_Interstiital_While_Dropping_Coins. In ABTestFunctions, an override equal to ON assigns false to AdSystemCore.m_dont_get_next_interstitial_while_dropping_coins, which is the reverse of what ON means. That flag also defaults to true, so a test that asserts true after the call would pass even if the call did nothing. The fix is to assign true for ON and make the flag default to false, so a true result can only come from the A/B path.

To make the test variable serve ON, I keep the ABTest instance and reach into ABVariables.DONT_NEXT_INT_WHILE_DROPPING. Its wrapped variable sits in a non-public m_internal_variable field, and that object holds a non-public m_default_value. I set it to 2, the value the test treats as ON, by reflection instead of adding a test-only setter to production code. Because these are statics shared across tests, I restore the value to 0 immediately after the call, before asserting, so a failing assert does not leave the variable set. After the assert I reset the flag to false.

In Metrics, build_optional_metric_parameters returns null both when nothing optional applies and when the data is too long, so the caller cannot tell "send with no parameters" from "drop". I want it to return null only to mean discard, and an empty buffer otherwise. The metric and revenue senders then return early on null, before increment_offline_queue_count. The metric sender turns an empty set back into null when calling KontagentBinding.customEvent. The revenue path needs the same early return, and how it passes an empty set on still needs a look.

The test sends one MetricEventData and one RevenueEventData, each carrying a 2000-character value, and asserts that no customEvent named "Huge" and no revenueTracking for 299 were recorded. The existing checks nearby, the revenue event for 199 with its "tu" argument and the aggregate Drop events, still need to pass. That confirms ordinary events are still sent once null no longer stands for empty.